When a receipt is printed from the server through a CUPS printer (for example CUPS's virtual PDF printer), under Mono the output comes out wrong. The text columns are missing or cut off, so the item names and the net total do not appear in the printed document. Logo or bitmap images are also drawn at the wrong size. Receipts printed this way should contain the line items and totals, and their images should be at their proper size.

The printer code takes its column width from pd.DefaultPageSettings.PrintableArea.Width, both as a scaled width and as the integer page_width. Under Mono with a CUPS printer, the printable area probably comes back empty, so page_width is 0. Every column rectangle then gets zero width, and DrawString clips the text away. When page_width is 0, I fall back to PaperSize.Width and compute width from it with the same scale factor. I also add StringFormatFlags.NoClip to the column StringFormat, so a rectangle that is slightly too narrow no longer hides text.

For the images, DrawImage at a Point draws the bitmap at its own physical size using its DPI. The page units here appear to be millimetres, and on Mono that size doesn't come out right. So I pass an explicit size, the pixel dimensions converted to millimetres with 25.4 over HorizontalResolution and VerticalResolution. That keeps the image's intended size on any backend. It has to change in both places that load a bitmap. The server-print test should wait for the PDF to be finished (ending in %%EOF), extract its text with pdftotext, and check that it holds the item name's Latin part and the net 57.5.